The static lookup that hands out registered resources is spelled GetResoure on Resource, ResourceMultiSizeImage and ResourceIcon. Every caller in the controller, the model and the tests has to repeat the typo. That makes the API awkward to find and easy to mistype, and it looks careless to anyone reading the code. The method should be called GetResource everywhere, with the same two overloads (name only, and name plus temp path) and the same behaviour. A few local names in the multi-size image code also misspell "resource" or say nothing about what they hold, and those should read cleanly too.

Resource exposes a static pair of factory lookups, one taking a name and one taking a name and a temp path. The single-argument form just forwards with a null temp path. ResourceMultiSizeImage and ResourceIcon hide both with `new static` versions of the same signatures, which return their own type. They look the name up in the shared allResources list, and if the entry is missing or is another Resource type, they create and register a fresh instance. All of these methods are named GetResoure, which is simply a misspelling of GetResource.

I am renaming, not adding a correctly spelled alias. An alias would leave two names for one operation, and because the subclasses hide the base method with `new`, I would have to duplicate the hiding overloads in each class as well. The callers are all inside the solution: the controller, the tests, and probably other files I still need to search. So a plain rename with every call site updated is cleaner. Nothing suggests the misspelled name is consumed outside the project, but I should confirm that before dropping it.

The `new` modifiers have to move with the rename, on both overloads in ResourceMultiSizeImage and both in ResourceIcon. If I rename the base methods and miss one subclass overload, the compiler will warn about a useless `new`, or worse, it may quietly resolve a call to the base version returning plain Resource. Subclass call sites assign the result to typed fields like ScreenImage.Image and MenufileItem.Icon, so a missed spot would usually surface as a type error. The forwarding calls inside the one-argument overloads must also point at the renamed two-argument overload of the same class, not the base. Otherwise ResourceMultiSizeImage.GetResource(name) would not compile, because the base overload returns plain Resource. The XML doc comment on the protected Resource constructor mentions the method by name and needs the new spelling too.

While I am in the multi-size image file, I will tidy the local naming. LoadImageResource, PrepareImage and the related code use imageRessource, which becomes imageResource. In GetImageAsync the parameter is an opaque `o`, and the unboxed Size is stored in a variable called cacheknoten, which does not describe a size. I will call them state and size. That keeps the existing pattern where GetImage boxes a Size and queues the job. These are purely local renames. The Timestamp check, the ConvertIcon branch and SaveImageResource keep their logic.

Beyond this file, the controller's handlers need updating. That covers the screen image loading, container cell images, delayed download, media resource, the DIASPLUS.TXT lookup and the program icon. The tests that create cached menus, scaled images and serialized screen trees need it too. I will grep the whole solution for GetResoure afterward, including comments and any platform-specific projects, so no stale reference survives.

For tests, the existing cases already pin down the important behaviour once they call the new name. ImageResourceIsScaledDownOnceItsDataArrives and ImageThatIsAlreadyInTheCacheIsServedAtTheFirstRequest go through ResourceMultiSizeImage.GetResoure with a temp folder. MenuComesFromTheCacheWhenTheServerIsUnreachable uses the base lookup. The serialization test uses ResourceIcon.GetResoure without a temp path. It is worth checking that the subclass one-argument overloads still return the subclass type and register a single instance per name, since that is exactly what a wrong forwarding target would break.